When I delete the group row that is currently selected while other rows remain, the configuration window keeps treating the deleted row as selected. Its map and video stay up for a group that no longer exists, and the removed row is never disposed. Deleting the selected row should clear the selection and release the map and video. Selecting another row afterwards should work normally, video included.

The removal handler takes the GroupControl out of tableLayoutPanel. It calls UnselectGroupControl only when tableLayoutPanel.Controls.Count is zero. When the deleted row is lastSelectedGroupControl and other rows remain, that field still points at a control that has left the table. The map and video keep showing the deleted group. I will also unselect when groupControl equals lastSelectedGroupControl. After saving and notifying the service, I will dispose the removed row, since nothing else appears to own it.

Unselecting releases the video. Unselecting runs in a different method, and the selection path does not make the video again, so videoSplitView is probably left null. If it is null, the next selection has nothing to show video in. So, in the selection path, right before ShowMap, I will create a new VideoSplitView when it is null: docked to fill, using Panel2's background colour, and added to splitContainer.Panel2. That way I don't have to keep a stale view alive. The test should check that after the selected row is deleted, lastSelectedGroupControl is null and the row is disposed. It should also check that entering another row through GroupControl_Enter makes that row the selected one.